The report-filling code for this calculation is cluttered with casts that do nothing. Plain strings are wrapped in `(object)` before being passed to `SetReportField`. A value is cast to `(double)` before `SetDoubleField`. The bitmaps for the calculation diagrams are cast to `(Image)`. This noise makes a long method harder to read and review, and it hides the places where the field name and value actually matter. I want these calls written plainly, with the report output unchanged: the same fields, the same text, numbers and pictures.

The method fills a long series of report fields with `SetReportField` and `SetDoubleField`. Text values such as `panelName`, `joistName`, `edgeText`, `noteA` through `noteC`, `supportLabel`, `effectiveText` and `sideText` are passed with an explicit `(object)` cast. So are concatenations like "TEXT_04" + materialText + "TEXT_05", and the per-row `layerChecks[row]` and `layerNotes[row]`. `joistLength` is passed as `(double)joistLength`. The two diagram bitmaps, `beamPicture0` and `beamPicture10`, are cast to `(Image)` in the long `SetReportField` overload that also takes the `RtfColor` values and `RtfType.EnumPICTURE`. In the same method, `extraSupport` and `stabilityFactor` already go into `SetReportField` with no cast, so the style is inconsistent as well as noisy.

I'm treating this as pure cleanup. A string converts implicitly to `object`, a `Bitmap` converts implicitly to `Image`, and a numeric value converts to `double` if it isn't one already. The casts only matter if they change which overload the compiler picks. So the real risk is overload resolution, not the conversions themselves.

That is what I need to check before removing anything. If `SetReportField` has only an `object` value parameter, dropping `(object)` changes nothing. If it also has a `string` overload, the uncast calls would bind to that one instead. Then I have to confirm the string overload formats the text the same way. For the picture call, I need to see whether any overload takes `Bitmap` more specifically than `Image`. For `joistLength`, I need to know its declared type. If it is already a double, the cast is a no-op. If it is an integer type, I need to check whether `SetDoubleField` has an integer overload that would now be chosen and format the value differently. The three-argument form `SetDoubleField(name, 3, value)` is a separate shape and doesn't matter for the two-argument call. My expectation is that every call resolves to the same method as before, but I'll confirm it rather than assume.

I'm not wrapping the calls in helpers or changing the field-setting API. That would touch far more than the readability problem calls for, and it would risk changing report output in a method that produces a formal calculation document. Removing only the casts keeps every field name, every "TEXT_xx" fragment and the order of writes exactly as they are. I also leave the numeric logic alone, including the truncating `(int)` in the `jointCount` calculation. That cast does change values and is not redundant.

A few cases need care. The concatenated arguments are already strings, so they only lose their outer parentheses and cast. The loop over `row` writes "ROW_15_", "ROW_16_" and "ROW_17_" fields the same way as the single fields, so they get the same treatment. No other file needs to change unless the overload check turns up an ambiguity. If one does, I'll keep that particular cast rather than widen the work.

To verify, I'd generate the calculation book for a representative input before and after the cleanup and compare the filled fields. That should show the same text in the RESULT_ and ROW_ fields, the same formatted number for RESULT_08, and both pictures still embedded as pictures. If a test exists around `AddCalBook` output, it should pin exactly that equality. It's also worth confirming that the project compiles without new ambiguity errors or warnings at these call sites.